The goods-receipt entry page no longer fits the rest of the app. It gets its texts differently from the other pages, its title still shows the old transfer-target label, and it turns the location code into a number in a way the other pages no longer use. It should behave like the other pages, show the current label, and keep saving the right location number.

Right now the page fills the `appLanguage` field from `LocalizationResourceManager.Current.CurrentLanguage`. Pages like pgEtiketleme and pgStokGetir instead call `DependencyService.Get<IAppLanguage>()`. `LanguageLoad` sets `Title` from `Settings_TransferToMyasoft_Title`. When a movement is saved, `LOKASYONNO` comes from the extension call `lKodu.IsVal()`. The resource manager, that title key and the extension form are probably no longer what the project offers. I switch the field to the dependency service, point the title at `Settings_TransferToDrabedor_Title`, and call `clsGenel.IsVal(lKodu)` as pgEtiketleme does. This is better than restoring the old members, because it keeps one lookup and one conversion style across pages. The field initializer runs before the constructor, so the service must be registered before the page is built. I still need to check that.

Edge cases: `lKodu` may be empty or null. pgEtiketleme passes a possibly null value to `clsGenel.IsVal`, so it probably copes, but I'll confirm. I also need to check that every `IAppLanguage` implementation has the new title key. A test should open the page, check the title text, and save a movement to confirm `LOKASYONNO` holds the parsed location code.